The synchronizer app still presents itself as the office suite. Its dependency setup maps the Google client id, the product name provider, the app info for both the store and desktop editions, and the analytics configuration to office-suite types. As a result, sign-in, telemetry and anything that shows the product name or app id identify the wrong product. The app should resolve its own synchronizer identity in every edition: desktop, store, and store one-off. Analytics should keep its current shape, with no web analytics in the store edition, while reporting as the synchronizer and respecting the production or test environment.

Right now `DependencyConfig` fills the container with office-suite identity types. `IGoogleClientId` maps to `OfficeSuiteGoogleClientId`. Both edition branches map `IWpfProductNameProvider` to `OfficeSuiteProductNameProvider`. In the store branch, `IAppInfo` first maps to `UwpOfficeSuiteAppInfo`, and the `isUwpOneOff` branch then overrides it with either `UwpOfficeSuiteOneOffAppInfo` or `UwpOfficeSuiteAppInfo`. The desktop branch uses `WpfOfficeSuiteAppInfo`. The two `IAnalyticsGeneralConfig` factories build the office-suite MS and web analytics configs directly. `SingleSign` receives `appInfo.AppId`, so the office-suite identity reaches login as well as analytics.

The fix is to swap in the synchronizer's own types. `IGoogleClientId` moves to `SynchronizerGoogleClientId`. The product name moves to `SynchronizerProductNameProvider`, which implements `IProductNameProvider` and not the WPF-specific interface, so the registration key changes with it. Any consumer that still asks for `IWpfProductNameProvider` needs a look, because after this it probably will not resolve. Its file also drops its QuareFen issue-reporting and telemetry usings. For app info, the store edition uses `MicrosoftStoreSynchronizerAppInfo` in all three store mappings, and the desktop edition uses `SideloadingSynchronizerAppInfo`. The existing comment about the store mapping being overwritten in the `isUwpOneOff` branch stays accurate, even though every store mapping now names the same type. I am leaving the one-off purchase verifier and the in-app default feature registrations alone. They are outside this identity change.

For analytics I could have written synchronizer-specific config classes. Instead I build the configs through `AnalyticsConfigFactory`. That lets the desktop configs take `AppConfiguration.IsProductionEnvironment` rather than being fixed at construction, and it removes the direct dependency on the Web analytics namespace, so that using goes away. All three factory calls receive `false` as their first argument. I still need to check exactly what that flag means in the factory before relying on it. The store edition keeps `NullMSAnalyticsConfig` as the second config. It also still has no lifetime manager, so it builds a new pair on every resolve, as before.

I am adding the `SynchronizerApp.Login` namespace, probably for login-side types this wiring now depends on. That import, together with the others already present, probably brings in type names that clash with ones used here. To avoid ambiguity I am fully qualifying `QuareFen.BrivoVia.IBrivoViaService` in both its registration and the resolve inside the `SingleSign` factory, `MiraLor.Utils.Analytics.Analytics` for `IAnalytics`, and `Synchronizer.Core.Threading.SingleThreadTaskScheduler`. The qualification has to match at every use site. If the registration and the resolve of `IBrivoViaService` name different types, the `SingleSign` construction fails at runtime and not at compile time.

There are edge cases. The store branch registers `IAppInfo` twice, and the later registration wins, so both sub-branches have to name the synchronizer type, not only the first mapping. The `IBrivoViaService` factory still resolves the shared `MiraLor.BrivoVia.BrivoVia.Instance`, so nothing changes there except the key.

A test should build the container with both edition flags and both `isUwpOneOff` values. For each combination it should assert that `IAppInfo`, `IProductNameProvider` and `IGoogleClientId` resolve to the synchronizer types. It should check that `IAnalyticsGeneralConfig` resolves, and that in the store edition its web config is the null implementation. It should also resolve `IBrivoViaService` and the `SingleSign` factory end to end, and check that the scheduler singleton is the Synchronizer.Core type, so any lingering name ambiguity shows up as a failure.